The attribute record numbers its keys with the entity type at key 0 and the config id at key 1. That ordering is wrong: key 0 should hold the config id and key 1 the type. The record's accessors, its documentation and every test that builds or reads attributes by raw key need to agree on the corrected order. If they do not, entities are created with their type and id swapped.

Today the attribute record in NetWorkUnit reads and writes the type through key 0 and the config id through key 1, and its summary says the same. The map-and-input test builds entities with a Lua helper, Attr, which calls SetInt(0, type) then SetInt(1, id). Its Main later prints "held back" and "second load started" by reading EM.GetAttrInt(1, 0) as the type. Its doc comment lists "0 type, 1 id". Once the accessors swap so that the id property uses key 0 and the type property uses key 1, every raw-key write and read in the tests has to swap as well. Otherwise the type would be taken from the id and the id from the type.

I am keeping the Attr helper's parameter order (class, handle, type, id, x, z, speed) so that its callers do not change. Only the key each argument lands on moves. The two type prints now read key 1, and the summary now says "0 id, 1 type". The sibling tests are updated the same way: the monster and pet builders, the C# helper, the effects NPC, and the show function that reads ids at key 0. The test should still print the same type values, which shows that entities keep their identity under the new numbering.